The symbol notification handlers, and their group, email, automation, common, book and account counterparts, each store a freshly built wrapper in a throwaway local like config2 just to pass it straight on. This adds noise across many near-identical sinks. Please tidy these handlers without changing their behaviour.

In the symbol sink, each native add, update and delete callback builds a CIMTConSymbol around the incoming config pointer. It stores the wrapper in a local named config2 and on the next line hands it to OnSymbolAdd, OnSymbolUpdate or OnSymbolDelete inside a try/catch. The local is used once and carries no meaning. Its name is unclear and shadows the parameter's intent. I'll pass the constructed wrapper inline. A new wrapper is still created per notification, the exception path through the catch is untouched, and the order of evaluation is the same, so behaviour doesn't change.

The same pattern appears in the group, email, automation and common sinks, the book sink's PtrToStructure call, and the account margin-call and stop-out handlers that build two wrappers. I'll apply the same inlining there so the files stay consistent. There's no logic to test. A build, plus an existing notification test if one exists, should confirm that each On* override still receives a wrapper for the given pointer.